In the payment panel, the member payment buttons (member stored value, member card, member bank card, member cash) can end up hidden or partly covered by the display panel that sits in the same area. Cashiers need those buttons visible and clickable whenever they are shown.

In the designer code, panelPay's children are added in sequence, and panelDisplay1 is added right after btnhy and before btnhycq, btnhytg, btnhyyhk and btnhyxj. In WinForms, controls added earlier get a lower child index and are drawn on top. So panelDisplay1 sits above those four member buttons and probably covers them where their bounds overlap. The fix is to move panelDisplay1's Controls.Add call after btnhyxj. The member buttons then rank above the display panel, while the display panel still ranks above button3, button2, button15 and whatever follows.

I prefer this to calling BringToFront or SendToBack at runtime. The designer keeps z-order in the order of these Add calls, so editing that order survives regeneration. If any control here uses Dock, changing the order also changes layout priority, so the panel needs a look at runtime. A test or manual check should confirm that each of the four member buttons has a lower child index in panelPay than panelDisplay1, and that they can be clicked when visible.